Calling Load twice on the same message object duplicates its list contents. The underlying specs (tag 4533), underlying data rows (4534) and riskless curves (4536) are appended to whatever the object already holds, so every reload doubles them. When a list tag is present, Load should replace that list's contents. Reused or refreshed message objects must reflect exactly what the incoming message carries.

Right now Load rebuilds single sub-messages such as mSensitivityB from scratch. List fields are handled differently. maUnderSpecB, maUnderData and maRisklessCrv are created only when null, and then each incoming CMsg is added to them. If an instance is loaded again, the old rows stay and the new ones are added after them. The existing comment already admits this. The fix is to empty each collection before the foreach, inside the branch where the array is non-null. I prefer calling Clear to swapping in a new ObservableCollection because it keeps the collection instance any UI bindings may hold. I'll delete the now-wrong comment.

One edge case matters. When GetMsgArr returns null for a tag, the list must keep its previous value, or stay null, exactly as it does today. So Clear goes only inside the null-checked branch. The sibling message classes use the same append pattern, so they need the same fix and their comments updated. A test should load the same message twice and check that each list's count equals the incoming array's length. It should also check that loading a message without a list tag leaves that list as it was.